Some local variable names in the code that transfers text blocks to Word are misleading. The variable called "length" actually holds the KURZBEZ short name, and the one called "path" holds the DATUM column. The names should say what each value is, so maintainers stop misreading the macro call. Behaviour must not change.

Today the loop reads each row and, for rows whose ART is "1" or empty, takes BEZ, KURZBEZ and DATUM, trimmed at the end. It passes them to the Word macro tm_print_Baustein2. KURZBEZ is stored in cLength and DATUM in pfad, so anyone reading the call would think a length and a path are being sent. I will rename these locals to cKurzbez and cDatum to match their columns. This follows the naming I am applying elsewhere, such as cische becoming cKurzbez and txtNames becoming txtName. I will not touch the column reads, the trimming or the argument order, so the macro receives exactly the same values.

One loose end remains. The comment above the call still describes the third argument as a path, while the value comes from DATUM. It probably needs a look at what the macro really expects, but I am leaving it alone here. A test should confirm three things. The macro still gets BEZ, KURZBEZ and DATUM in that order. Values are still trimmed at the end. Only rows with ART "1" or empty trigger the call.